Two routines in the linear programming solver are hard to follow because local names say the opposite of what the code does. In the routine that builds the dual problem, the counter of variables that are not marked positive is named as if it counted the ones that are. The array it returns holds the dual equations, yet it is named after inequalities. In `simp2`, the pivot row index is held in a variable called only `value`. Readers who trust the names misread the logic. I want names that match what the code does, with no change in behaviour.

The dual-building routine first counts the primal variables. When `noPositivity` is set the count stays 0. Otherwise it goes up by one for each index where `positivity[i]` is false. The comment above it already says so: it counts the variables not marked positive, and each one gets a dual equation. But the counter is called `xNumberSatisfyingPositivity`, which claims the opposite. The routine then allocates one row per counted variable. Each row has `numberOfVariablesDual + 1` entries. It fills them by skipping every variable that is positive, or all of them when `noPositivity` holds. The rows take negated inequality coefficients, a negated/positive pair for each equality, and the negated objective coefficient in the last slot. Those rows are the equality constraints of the dual. Still, the array is `inequalitiesDualInequal` and its cursor is `inequalitiesIndex`, so it is easily mixed up with the sibling routine the comment calls `dualInequal`.

There are two ways to remove the mismatch. One is to change the logic to fit the names. The other is to rename. The logic is correct: the skip condition in the fill loop and the `!positivity[i]` test in the count agree exactly, so the allocated size equals the number of rows written. Changing the logic would break that and the dual itself. So I rename instead. The counter becomes `numberNotSatisfyingPositivity`, the array `equalitiesDual`, and the cursor `equalitiesIndex`. The existing comments then read consistently with the code.

`simp2` has a milder problem. Its doc comment says it returns the index of the pivot row, or zero if none is found. The local holding that index is called `value`, and it is also used inside the tie-break loop as a row index (`a[value][k]`). That makes those lines harder to read than they need to be. Renaming it `ip`, for "pivot row", lines it up with the returned meaning and with `kp` for the pivot column, which the method already uses. The loop variable `iCount`, the ratios `q`, `q1`, `qp`, `qi`, and the `eps` threshold all stay as they are.

Edge cases do not move, because only names change. With `noPositivity` true, or every variable positive, the count is 0 and an empty jagged array comes back. In `simp2`, if no row from 1 to `m` passes the initial search, the early return still gives 0. Ties on the ratio are still broken column by column from 1 to `n`. The later row wins only when its ratio in the first differing column is strictly smaller. If all columns match, `qi` equals `qp` and the earlier row stays.

Nothing outside these two methods should need to change. Every renamed identifier is local, the return types and values are the same, and neither method's signature changes. I should still grep for the old names to make sure no comment or doc string elsewhere refers to them.

A test should show that behaviour is unchanged. For the dual builder, I would use a small problem with a mix of positive and free variables. The check is that the returned array has one row per non-positive variable, holding the expected negated coefficients, and that it is empty when `noPositivity` is set. For `simp2`, I would cover three cases: a tableau where no row qualifies, so it returns 0; a clear minimum ratio; and a tie that must be settled by a later column.